The video batch (视频裂变) form is still left out of the build. Its batch-preparation and start logic sits behind a conditional-compilation guard, so only the remix types in that file get compiled. The rest of the form now exists, so this part has to compile with it and agree with the names used elsewhere. That way the page can open, prepare a manifest and start a batch, including the smart-processing mode.

Right now the partial VideoBatchProcessForm class in this file is wrapped in an `#if VIDEO_BATCH_FORM` block, with a comment saying it waits for the rest of the form. Only RemixSourceItem and the other remix types after the `#endif` compile. The other partial pieces of the form are now being brought in, so I drop the guard and its comment and let this part compile with them. Once it compiles, it has to use the same enum names as the other parts. Here the start path picks smartTemplates when `mode == VideoBatchMode.SmartHybrid`. The argument builder and BuildUniqueOutputPath in the other part use `VideoBatchMode.SmartAuto`, so I switch both checks here to SmartAuto. That covers choosing the template list and the empty-library warning. I am not inventing a new member or keeping an alias.

Other code may still use the old names. I have to check the rest of the project for leftover `Smart`/`SmartHybrid` references, and for the pause glyph now named `Play`. Everything in VideoBatchMode and the glyph enums has to line up, or the build breaks. Tests should pin down two things. Smart mode with an empty smart library shows the warning and returns without starting. Smart mode with templates snapshots the smart list, while the legacy fusion list is still copied from templates.